In the paged list views, scrolling quickly can fire several load-more requests at once. The same page then gets fetched and appended more than once. A pull-to-refresh during a load-more can also get its results mixed with stale ones. Each page should load once, and a refresh should win.

Right now RefreshData only skips a load-more when Items.Count already reaches ItemsCount. Nothing stops a second load-more from starting while the first is still awaiting Fetch. Both compute page from the same currentPage and append the same data. Also, if a refresh starts while a load-more is in flight, the late load-more can finish after the refresh has cleared Items and append an old page on top. A finally block from either call also sets IsBusy to false while the other is still running. I'll track an in-flight flag so load-more returns early while loading. I'll also keep a monotonically increasing version number. A refresh is never blocked; it bumps the version, which supersedes older calls.

After the await, a load-more whose version is no longer current drops its result. Only the call holding the current version clears isLoading and IsBusy in finally, so the spinner tracks the newest request. A stale refresh is not discarded by this check, which is probably acceptable. Tests should cover: two concurrent load-mores fetch one page; a refresh during a load-more ignores the load-more result; and IsBusy stays true until the latest call completes.